The rank lookup that parses search result pages is fragile, and it fails in three ways. The target domain is matched as a pattern rather than as literal text, so a domain like "lily.example" can match text where the dot is some other character. When a results page has no table at all, the lookup crashes instead of reporting no rank. A div shorter than 50 characters, or a "bdfs" id not followed by a digit, makes the whole search throw. All three ranking routines should match the domain literally, report rank 0 when there is no table, and skip bad divs instead of failing.

This file has three ranking routines that share one structure. Each one parses the page. In one branch it walks a list of result tables. In the other branch it takes the first table, collects its divs whose first 50 characters contain id="bdfs followed by a digit, and finds which qualifying div mentions the domain. The match is always done by calling Regex.Split with the domain as the pattern, then checking whether the split produced more than one piece.

The first bug is that the domain goes to Regex.Split raw. The dots in a domain become wildcards, so "lily.example" would also match "lilyXexample". Any other regex metacharacter in a configured domain would change the meaning of the pattern, or make it invalid. The fix I want is Regex.Escape(domain) at every Split call that uses the domain, in both branches of all three routines. I'm keeping Regex.Split and not switching to IndexOf with OrdinalIgnoreCase. That keeps the "more than one piece" check as it is and keeps RegexOptions.IgnoreCase, so the surrounding logic doesn't change. Other files that split on UserInfo.GetRankUrl or on a domain need the same escaping so the whole project behaves the same way.

The second bug is in the else branch. It reads nodelist[0] without checking the list, so a page with no table throws an index error. The comment on that branch already says it searches only the first table. I'll make the branch else if (nodelist.Count > 0). When there is no table, no branch runs, and the routine falls through with whatever rank it had before. That rank is probably the default of 0, and I still need to confirm each routine starts from 0 before I rely on that. I'll update the comment to say a page with no table ranks 0.

Third, Substring(0, 50) throws for any div string shorter than 50 characters. Clamping the length with Math.Min(50, length) keeps the "first 50 characters" rule and stops the throw for short divs. Next to it, the try/catch around Convert.ToInt32 rethrows. That means a single div whose id="bdfs is followed by a letter aborts the whole search, even though the comment says the character must be a digit for the div to qualify. Changing the throw to continue skips that div, which matches the comment. Because the rank counts position among qualifying divs, leaving the bad div out is also the correct ranking behaviour.

Edge cases to keep in mind. A div exactly at the id="bdfs boundary near 50 characters could leave listA[1] empty. Substring(0, 1) then throws, the catch skips the div, and that is fine. When no table exists and nothing matches, the result has to stay at the prior default. I'm not changing the isleft rank-position semantics described in the first routine's comments.

For tests, I want cases that pin down each fix. One: a domain with a dot must not match a page where the dot's position holds another character. Two: a page with no table returns rank 0 instead of throwing. Three: a table containing a short div and a bdfs div with a non-digit suffix still ranks the correct qualifying div. The existing test expectations for GetRank with "lily.example" and "dangao.example" should still hold after the escaping change.